Several things go wrong with UOM slates in a simulation. A new slate built with no default slate has no pressure-basis display unit. Renaming a slate can move the current-slate name even when the default UOM slate is the owner of the current slate. Replacing a slate does not make the browse resend it, so clients keep stale data. UOM tracking skips variables by an old flag, not by whether the user chose the unit. The goal is to make slates and the variables that follow them stay consistent and visible.

When a slate is built, PBasisDisplayUnit is copied from defaultSlate only. With no default slate it ends up null. I want it to fall back to the internal unit of the "Pressure" variable type, which I get through SystemVariableTypes.GetVariableTypeObject, so a slate always has a usable unit. The rename path updates currentSlateName whenever the old name matches. I add a guard so this is skipped when CurrentSlateOwnerName is DefaultUomSlate, because then the current name probably refers to the default owner's slate and not to the renamed user slate. That guess about intent still needs a look.

In the collection-changed notifier, a Replace sends the same slate object as both the old and the new item. The browse probably sees nothing to resend, so I bump slate.Revision before I raise the event, with a short comment. I only bump on Replace. Add and Remove do not need it.

GetUomTrackingVariablesOfType filters on !UnitsOfMeasure.UseTheValue. I switch it to !IsUomSetByUser so that only variables the user has not pinned follow the slate. The caller that walks these variables has to change to match: it sets DisplayUnits and DefaultUnit together and calls UpdateRevision, instead of touching UnitsOfMeasure.TheDefault and Revision++. Tests should pin down four things: the fallback unit when there is no default slate, rename behaviour under both owners, that Revision goes up on replace, and that user-set variables are left alone when the slate unit changes.